This form imports the Callalio namespaces (Constant, Object, Struct.Net, Util.BinaryPacket) and TelsaVan.CompanyUserPc.Net, but its code probably uses none of them. These imports should go, so the file builds without those references and the project can move away from them.

Right now the file pulls in four Callalio namespaces and TelsaVan.CompanyUserPc.Net next to the TelsaVan.CompanyUserPc namespaces it actually uses: AppMain, FormPopup, Object and the DevExpress grid and export ones. Across the project I am cleaning out imports in the same way, replacing old library namespaces with types that live under TelsaVan.CompanyUserPc.Object. Keeping dead imports means the file still depends on namespaces that may be going away. Stubbing those namespaces just to keep the directives would be worse than deleting them.

I still need to check each name in the file. A type or extension method that was found through one of these namespaces would stop compiling, so I have to make sure every such name resolves through the imports that stay, mainly TelsaVan.CompanyUserPc.Object. using directives have no effect at runtime. The check is a clean build of the project, and then a quick run of the form's grid, print and export paths to confirm they behave as before.